The collection book code that builds the card list from the card table and marks which cards the player owns is hard to follow. Its locals have meaningless names, a boolean is held in a throwaway variable, and the ID comparisons are wrapped in casts that hide what is compared. Anyone reading or changing this code has to work out what each value holds first. I want both methods to read plainly, with names that say what each value is. Behaviour must stay exactly the same: the same cards loaded, the same owned flags, and the same filtered owned list.

The loading method builds `list` from the card table's IDs and finds the position of `startID` with `FindIndex`, storing it in `num3`. If that index is negative it logs "startIndex is wrong" and returns. Otherwise it walks forward, holding each ID in `num2`, and breaks at the first ID above `maxID`. For each ID it fetches the row and tests `bookShow` through a `flag` local. It then adds a `CardItem` whose `ID` is `num` and whose `cardID` is `num2`. The second method walks `HaveList`, holding each card in `num`, and sets `has` on entries already in `CardList`. It gathers the rest in `list` and removes them from `CurrentTypeHaveList`. None of these names tell the reader anything. The comparisons `(long)(ulong)x == (long)this.startID` and `(long)(ulong)list[i] > (long)this.maxID` bury simple ID checks under casts.

I'll rename the locals for what they hold. In the loader: `itemID` for the value assigned to `ID`, `cardID` for the current table ID, and `startIndex` for the found position, which also matches the existing log text. In the second method: `cardID` for the owned card and `notInBook` for the owned cards to drop. I'll fold `flag` into the `if`. The existing comments stay, except that the one noting the item ID is never incremented now names `itemID`. I'm not changing what the methods do, including that every item gets the same ID and that `Add` throws on a repeated ID. This is a readability pass only.

The part that needs care is dropping the casts. A `uint` list element compared with the fields has to give the same result as comparing both widened to `long`. If `startID` and `maxID` are `int`, C# already promotes both operands to `long` for `==` and `>`, so the bare comparisons are the explicit ones minus the noise. If the fields are `uint`, the comparison is direct unsigned and also matches. If they were some other type, the implicit comparison might resolve differently, so I still need to confirm their declared types before trusting this. The lambda in `FindIndex` still captures `this`, so that is unaffected.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so no caller sees them, and the fields `CardList`, `HaveList` and `CurrentTypeHaveList` keep their names and contents. Changing `0u` to `0` for the `uint` initializer is only a literal style change.

A test should pin the current behaviour so the refactor provably changes nothing. A `startID` absent from the table should log the error and leave `CardList` empty. Loading should stop at the first ID above `maxID`, and rows with zero `bookShow` should be skipped. The `cardID`, attack and hp of loaded items should match the table. After the owned-cards pass, `has` should be true exactly for owned cards in range, and `CurrentTypeHaveList` should hold only those.